In TouchManager, the loop that ends touches that have lifted iterates through a local variable, tempTouches, that only aliases _touches. The name suggests a copy when there isn't one. That makes the in-place removal and the index step-back look wrong or unnecessary to readers, and it invites a risky "fix". The loop should read plainly with unchanged behaviour.

The cleanup loop assigns _touches to tempTouches and then iterates and removes through that name. It is the same list object, so Remove mutates _touches directly. The i-- after each removal is what stops the loop from skipping the element that shifts into slot i. The existing comment has to explain that the "temp" list is not a copy, which is a sign the name misleads. If someone later took it at face value and made a real copy, the removals would no longer reach _touches and lifted touches would stay in it.

I'm dropping the alias and indexing _touches directly, keeping Remove plus i-- exactly as it is. I'm also trimming the comment so it only says why i steps back. Iterating backwards or using RemoveAll would be tidier, but either would change how EndTouch is sequenced, so I'm leaving that alone here. A test should lift several adjacent touches in one frame and check that each gets EndTouch once and that all are removed.